The Open dialog only lists files in the folder last browsed to. To reopen a drawing I worked on recently, I have to navigate back to its folder. I want the dialog to also offer the drawings I opened recently, so I can pick one and open it from wherever the dialog currently points. Opening a drawing should put it on that recent list.

Right now frmOpen fills lstFiles only from udtGlobal.LastOpenPath. OpenFile refuses to go on unless something in lstFiles is selected, and it builds the full name from that folder plus the item. Opening a drawing calls Settings.UpdateSettings but never Settings.WriteRecentFiles, so the recent entries never learn about it. I'll load gsRecentFiles through Settings.GetRecentFiles into a second list, lstRecent. Entries are full paths and I skip any that are empty or no longer exist. OpenFile then prefers a recent pick and splits it at the last "\" or "/" into path and name, so gsDrawingName still gets the bare name. Otherwise it falls back to lstFiles as before. To keep one selection unambiguous, a pick in either list clears the other. Double-click on lstRecent opens too. After a successful drawing open I'll call WriteRecentFiles with the full name.

The test should pin down that opening from a different folder works. It saves Yoke.las under Patterns and opens it from there, which records it as recent. Then it clears the drawing, points LastOpenPath at Examples and opens through the recent list. It should assert that gsDrawingName is "Yoke.las" and that the single reloaded line has length 10. Which end of the list holds the newest entry depends on how WriteRecentFiles orders things, so that still needs a look. The test picks the last item.